Work items sent to Azure DevOps get the wrong Team. The team is currently derived from the activity's priority rather than its type, so items land with teams that do not match the kind of work. The team should reflect the activity type so that items reach the right group.

While the Azure DevOps work item is being built, Priority and Team are both filled from retorno.CodAtividadesPrioridades. AjustaPriority receiving the priority code makes sense. AjustaTeam receiving the same value is a copy-paste slip: the team depends on the activity type, and the retorno object already exposes CodAtividadesTipos. So Team currently tracks priority, which explains the mismatched assignments. The fix is to pass retorno.CodAtividadesTipos ?? 0 to AjustaTeam and keep the same null-to-zero fallback as the neighbouring lines. I am not adding a separate mapping, because AjustaTeam probably already switches on type codes. I still need to look at it to confirm this, and to check what it returns for 0, since a null type will now land there.

A test should build a retorno whose type and priority codes differ and check that Team follows the type and Priority follows the priority. A second case should cover a null CodAtividadesTipos.